When an inbound document (入库单) is saved, the customer ASN number and ASN type typed into the editor are lost. Both elements are written with the customer PO number instead. Saved documents should keep the ASN number and ASN type exactly as the user entered them.

Where the document XML is built, the "客户ASN号" and "客户ASN类型" elements both take this.infoCustomerPONo. That looks like a copy-paste of the line above. Whatever the user types into the ASN fields is dropped, and the PO number is stored three times. The editor probably already has infoCustomerASNNo and infoCustomerASNType editors, since the test drives controls by those names. The fix is to point each element at its own field. The element names and the rest of the XML stay as they are, so the save path that reads this XML into wmsInDoc probably needs no change, though I should check that it maps these elements to in_CustomerASNNo and in_CustomerASNType.

The test should save a new 入库单 with one detail line and three distinct values for PO, ASN number and ASN type, because distinct values expose any mix-up. It should then read in_CustomerASNNo and in_CustomerASNType back from wmsInDoc and assert they equal the ASN inputs, not the PO.